The screen's network log calls are written as `debug.Log.Network(...)` inside namespace `Game`. That unqualified `debug` probably no longer binds to the framework's logging namespace, so the file may not compile alongside the other front-end changes. The trace messages logged before each `OnContinueSelected` call should keep working, with no change to what the screen does.

The trace calls sit in four places: generic input, the ranked timer elapsing, the ranked timer finishing, and online opponent selection. Each logs a short message on the network channel and then calls `OnContinueSelected(null)` when `_menuVariables.ReadyToAdvance` is true (the ranked-timer-finished call logs unconditionally). Inside `namespace Game`, the name `debug` is looked up starting from `Game`. A plain `using GameFramework;` brings in types, not nested namespaces. So whether `debug` binds to `GameFramework.debug` depends on what else is in scope, and that probably no longer holds now that the surrounding code is being reworked. I'm treating this as a name-resolution problem, not a logic one. Every condition and `OnContinueSelected` call stays exactly as it is.

I could add `using GameFramework.debug;` and write `Log.Network`. But a bare `Log` is easier to mix up with other `Log` types, and that would change more than the five call sites. Writing `GameFramework.debug.Log.Network` in full binds to one thing no matter what usings the file has. I still need to check the rest of the file and its siblings for other unqualified `debug.` uses. The check is that the project compiles. With the `Network` log channel active, the four messages should still appear right before the continue step fires.